Filtering the stock query by item category only returns items whose category code equals the entered value exactly. Choosing a parent category should also return items in all of its subcategories, so users can review stock for a whole category branch at once.

Today, when `conditions` has a non-empty `item_clsno`, the code trims it and binds it as `@item_clsno`, a VarChar with a fixed Size of 6. The value is passed through unchanged, so the SQL can only match that exact code. Category codes are probably hierarchical, with each child code starting with its parent's code, so a trailing-wildcard prefix match is the natural way to pull in the whole subtree.

I'll append "%" to the trimmed value and set the parameter Size from the value's actual length. That matters because a six-character code plus the wildcard is seven characters, and a fixed Size of 6 could cut off the "%". The SQL text that uses `@item_clsno` is outside these lines, so I still need to check that it compares with LIKE rather than "=". If it uses "=", the "%" is treated as a literal and nothing matches. Codes that themselves contain "%" or "_" would act as wildcards, which probably doesn't happen. A test should show that a parent code returns child-category items, and that a full-length code still returns its own items.